The site job tests for the RegNg site do not yet cover three flows that operators rely on. The first is the holder documents flow on an order. A manager adds the required document, lists it, and downloads it, and an update that leaves out a required document must be refused. The second is the validation checkup by order number. It should handle an order of the caller's own authority, an unknown number, and an order that moved to another registration authority. The third is looking up a user by CPF, where the coordinator is allowed and the auditor is not. Regressions in any of these go unnoticed today.

The test class already builds orders through createBrazilOrderAsync and authenticates with RegNgSite.ApplicationKeyAsync for a given role. It sends requests with sendAsync and reads state through a scoped AppDbContext. Earlier tests check agents and roles. None of them touch holder documents, the validation checkup endpoint, or the v2 user lookup, and that gap is what I am closing. I am adding three facts that reuse the same fixtures rather than building a new harness.

For holder documents I need a holder type that the order's certificate type allows. I create a HolderType whose only required document type is nameof(HolderFileTypes.Identification). Its CertificationAuthorityId is copied from the certificate type with id typeId, and I link the two with an AllowedHolderType. The upload has to exist before the API can attach it, so I put bytes into BlobStorage under BlobStorageFolders.Uploads, keyed by a fresh Guid. First I post an update with no added documents and expect 422 with DossierHolderDocsNotInformed in the body. Then I post one with the Identification file and expect OK. Listing should return exactly that one document with its name and type. Fetching its Location through the plain http client should give back the exact bytes. The order's HolderTypeId should also now point at the new holder type, which pins that the endpoint persists the choice and does more than store files. I build the update requests with a small local helper so the two posts differ only in what they add.

For the checkup, the interesting case is an order owned by another registration authority of the same certification authority. I create a second RegistrationAuthority that copies the responsible person and legal representative from the existing one. I give it its own CNPJ and email and move the second order onto it. Then I call the checkup endpoint for the own order, for a number that should not exist ("999999"), and for the moved order. The response uses enums, so I deserialize with web defaults plus JsonStringEnumConverter. This probably matches how the API serializes them, though I should confirm that. For the own order I expect the order number back, a null failure, and no flag for belonging elsewhere. The unknown number should fail with OrderNotFound. The moved order should fail with DenyValidationAcrossRegistrationAuthorities, have BelongsToOtherRegistrationAuthority set, and leave RegistrationAuthorityName null. That last assertion assumes the test host leaves Order:AllowValidationAcrossRegistrationAuthorities off by default, which I still need to check in the host setup.

For users, I seed a User with a valid CPF as Identifier. I query api/v2/users?identifier= with it twice, once as Coordinator and once as Auditor. The coordinator should get OK and a UserModel with that name and identifier. The auditor should get Forbidden, which fixes the role boundary.

No production code needs to change for this. The tests only exercise existing endpoints. If any of them fails, that points to a real behavior gap, not a fixture problem.

Edge cases I keep in mind are these. The second RA needs a distinct CNPJ to avoid uniqueness constraints. Orders.SingleAsync in the documents test relies on that test creating only one order. The downloaded file's Location is absolute-path style, so I trim the leading slash before using the base-addressed client.